Two places in this class decide which lines the user is acting on: the command that builds a selection span before reading the buffer's diff markers, and the lookup that finds changed markers under the selection. Both use the same rule (the selected lines, or the caret's line when nothing is selected), but each spells it out separately and in a slightly different shape. That invites drift, where one command picks a different range than the other. I want a single definition of "the lines the user means" that both share, with no change in behaviour.

Right now the earlier method calls textManager.GetSelection, and if selectionStart equals selectionEnd it replaces both with textManager.GetCaretPosition, then builds a LineSpan from the two lines. FindMarkersUnderSelection does the same with an inverted branch. If the selection is not empty it takes firstLine and lastLine from the selection ends. Otherwise it reads the caret and uses its line for both. The results match, but only because two independently written blocks happen to agree. Anyone who adjusts one, for example to treat a selection ending at column zero differently, could easily forget the other.

I'll move the rule into one private helper on this class that returns a LineSpan, and have both callers use it. FindMarkersUnderSelection keeps its local firstLine and lastLine, filled from the span's StartLine and StopLine, so its overlap test against marker.ModifiedStart stays as it is. I prefer returning LineSpan over returning two ints through out parameters because the first caller already wants a LineSpan, and the type already carries both bounds. The marker-matching logic and the rest of the first method should not change.

Edge cases stay exactly as they are today. An empty selection collapses to the caret line, and a non-empty selection uses the start and end lines as reported. I'm deliberately not touching how a trailing column-zero line is treated, because this is only about sharing one definition. A test should pin down both paths. With a multi-line selection, the span must cover those lines. With an empty selection, it must equal the caret line. Markers found under the selection must be the same set as before.